The ListService backing field for the ExactTarget manager is misspelled as `_exacTarget`. That makes the class harder to read and to search. The field should be spelled correctly, and the class should behave exactly as it does now. This is part of a wider cleanup of misleading names in the ExactTarget integration.

ListService keeps its manager in a private field named `_exacTarget`, which is missing a "t". The field is used in two places. The lazy property getter falls back to a new ExactTargetManager when the field is null. The internal constructor assigns the injected IExactTargetManager to it. The misspelling changes no behaviour, but anyone grepping for "exactTarget" misses this field. I'm renaming it to `_exactTarget` in its declaration and in both uses. It is private, so nothing outside the class should break. Reflection-based tests might read it by name, though, and that still needs a look.

In the connector's CreateEntity, the same cleanup applies. The local `entityEmail` actually holds the SaveSubscriber status string, and the method compares that string to "OK". I'm renaming it to `result` and dropping the redundant empty-string initialisation, with no change in behaviour. The existing tests should pin down that both paths still work: the constructor-injected manager is used when supplied, and a default manager is created when it is not.